The chart-building code in the report charts namespace has some small inconsistencies that make it harder to read. One catch block names its exception variable `xc`, while the usual convention is `ex`. Several methods also scale a ratio list by the initial pressure through a throwaway temporary variable before adding each value to the output list. Please tidy these spots so they read consistently and concisely. Plotting, logging and any other behaviour must not change, because these charts feed customer reports.

The method that scales `presPlot` by `dblInitPres` catches `Exception xc` and passes `xc` to `Global.LogError` together with `chartName` and two empty strings, then sets `rsReturn` to false. The name `xc` is unclear and probably differs from the `ex` used elsewhere in the project. Renaming it to `ex` in both the declaration and the `LogError` call changes nothing at runtime: the same exception object reaches the same logger with the same arguments, and `rsReturn` is still set to false.

The other spots all follow one pattern. A `foreach` over `kr`, or `kr0` in one method, computes `double temp = item * Po;` and then calls `zoaccu2.Add(temp)`. I want to pass `item * Po` straight to `Add`. The expression, its type and the order in which values are appended stay the same, so `zoaccu2` ends up with the same contents and the same length. That matters because one method notes that the flux list is indexed by the ratio count and must match the length of the other list. If `Po` is NaN, for example when `db.GetVal` falls back to `double.NaN`, the product is NaN in both forms.

I also considered replacing each loop with a LINQ `Select` and `AddRange`, or pulling the loop into a shared helper. I am not doing either. They would add allocations or change how `zoaccu2` is built, and that goes beyond cosmetic cleanup. Inlining the temporary keeps each edit local and obvious. No test should change behaviour. An existing or new chart test only needs to show that the scaled lists and the error logging produce the same output as before.